The shared form base class that translates our windows has several gaps. A form that has been disposed stays in the form list and keeps filtering application messages. A menu strip or data grid placed directly on a form is never translated; only those inside child controls are. Combo box items without a Tag or Name disappear from the list after translation. A control whose Tag holds something other than a string, such as material description data, makes translation throw. The wanted outcome is that every form translates fully and cleanly, and that closed forms leave no trace.

The constructor registers the form with Application.AddMessageFilter, and the form ends up in Data.CALROREXFormList. Nothing undoes either one when the form is disposed, so a closed form stays in the list and keeps receiving filtered messages. The simplest fix is to handle the form's own Disposed event: remove the form from the list and call Application.RemoveMessageFilter. Doing it there means each form cleans up after itself, whatever path it was closed by. A test can save and close a parameter form and then assert that the form is not in CALROREXFormList.

In the top-level translation loop, a ComboBox and a user control with specific translation are both handled. A MenuStrip or DataGridView sitting directly on the form falls through, although the same kinds of control are handled when they sit inside a child. I reuse TranslateToolStripItem for each menu item and TranslateDataGridColumn for each column whose Tag is set, so the form and its children behave the same way.

The combo box rebuild catches the failure when an item has no Tag or Name through dynamic binding. The catch block is empty, so the item is silently dropped. Both places that rebuild combo lists should add the item unchanged in the catch, so the list keeps every entry.

The child loop casts control.Tag to string whenever it is non-null. That throws InvalidCastException when a control stores other data in its Tag, for example the material description. Checking that the Tag is a string before the comparisons leaves such controls alone and avoids the exception. While I am at it, the material library name label shows a user-chosen name and should not be translated, so I tag it NOTRANSLATION. Tests should cover a non-string Tag, a combo item without Tag or Name, and a menu placed directly on a form.